On the first day of a month, the common date range table can still hold a stale ThisMonth entry left over from an earlier calculation. That entry is no longer valid and can offer users a wrong range. On the first of the month, ThisMonth should be absent from the table.

In both places that compute ThisMonth, the code only calls AddDateRange when there is at least one finished day in the current month. In the first place that means dtToday.Day != 1. In the second, the condition ends with dtLastDay >= dtCurrentMonthBegin. When the condition fails, nothing happens, so a ThisMonth key already in _commonDateRange from an earlier run stays there with dates from the previous month. The comment even says the earlier entry stays. The fix is an else branch in each place that removes CommonDateRange.ThisMonth from _commonDateRange, and I update the comment to match.

I could clear the whole dictionary up front, but that would change how the other ranges behave and needs a wider look. Removing only the one key keeps the change narrow. This probably assumes _commonDateRange is a dictionary whose Remove does nothing when the key is missing, which I should confirm. A test should recompute on the first of a month after a mid-month run and check that ThisMonth is gone. It should also check that ThisMonth is still added on other days.